Every place that opens the communication settings dialog (and the About dialog) builds a new form, shows it modally, and then just drops it. The form is never disposed, so its window handle and other resources linger until garbage collection. Each modal dialog should be released as soon as it closes.

Right now toolStripButton2_Click, and the error branch that warns that communication is not ready, both construct a CommSetForm, call ShowDialog and let the reference go. When a form is shown with ShowDialog, closing it only hides it. It is not disposed, so the caller owns the cleanup. Users can open this dialog again and again from toolbar buttons and from every failed-communication check, so undisposed forms build up. The fix is to wrap each creation in a using block so Dispose runs when ShowDialog returns, even if it throws. In the error branch the early return after the dialog stays where it is. No caller reads anything back from the form after it closes, so disposing right away is fine.

The same pattern sits in several other handlers in sibling forms, including the AboutForm opener. I'll convert all of them together so the project is consistent. A test should check that the form is disposed after the dialog closes.